Only rows that come from the server can hold a server object id and version today. Device-side rows, such as the new active work order and picture rows, cannot record which server object and version they match, so syncing them back is hard. Every row type should carry this identity.

Today `ObjId` (max length 50) and `ObjVersion` (max length 200) are declared only on `RemoteRow`, with private backing fields and `Column` attributes. `RemoteRow` reads those fields directly when it builds its weak ETag. The new mobile work order rows derive from this base class, which probably is `RowBase`, and not from `RemoteRow`, so they get neither column. I could copy the two properties into each new row. But the identity is the same concept everywhere, so I move both properties, with the same storage names and lengths, onto the base class next to `RowId`.

The backing fields become private to the base, so `RemoteRow`'s ETag code has to read the `ObjId` and `ObjVersion` properties instead of the fields. The existing rule stays: if either value is empty, an empty string comes back. Every table built on the base class now gains two columns, so schema creation or upgrade for those tables still needs a look. Tests should check that a remote row's ETag is unchanged for the same id and version. They should also check that a plain row stores and reloads both values.